Three classes in the msclr.interop namespace implement Dispose(bool) with a parameter named A_0. The name says nothing about what the flag means, which makes the disposal logic hard to read and review. Rename the parameter to the conventional descriptive name, with no change in behavior.

Each of the three protected virtual Dispose overloads takes a bool marked MarshalAs(UnmanagedType.U1) and calls Destroy() only when that flag is true. The third class already carries a comment explaining that only explicit disposal walks the list, because a finalizer pass may already have collected the entries. A reader still has to work out that A_0 is that explicit-disposal flag. The name is unclear, and it hides the standard dispose pattern these methods follow. Renaming it to disposing, in the signature and in the if test, matches what .NET developers expect and makes the comment read naturally.

This is only a rename. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attributes on the first two overloads, and the early return in those two all stay as they are. C# overrides do not have to match parameter names, so derived classes should still compile. Any caller passing the argument by name (A_0:) would break, though, and a quick search is probably worthwhile. No new test is needed. Existing disposal behavior, where Destroy runs only on the true path, should still pass unchanged.